The method that builds the stock query checks twice whether the condition string is empty: once to reject a malformed condition and once to add the WHERE clause. I want one grouped check that is easier to read, with exactly the same behaviour.

Right now the method matches the condition against a regex for a single comparison on CompanyName or Value. It throws "Invalid Condition" when the condition is non-empty and the match fails. A separate test of condition.Equals("") then builds wc as " WHERE " plus the column, the operator and a "?" placeholder. Both steps hinge on the same emptiness test, so the reader has to line up two conditions to see that wc is only built from a successful match. I'll fold them into one block under a single emptiness check, with the m.Success guard first and the WHERE assignment after it.

This doesn't change behaviour. A null condition is still rejected earlier. An empty string still gives no WHERE clause and no error, and the later if(m.Success) that adds the parameter stays the same. Tests should pin down three cases: an empty condition gives an unfiltered query, a malformed one throws ArgumentException, and a valid comparison such as Value > '5' produces the parameterised WHERE clause.